The monthly report page that lists each department's amounts per month is harder to read than it should be. Its year buttons call ToString() on values that are already strings. Its row-building loop uses vague names like ItemList and str. The supplier report page is being tidied in the same way, and the two pages should read alike. I want the code cleaned up so it is easier to maintain, with no change to what the page displays or how the year buttons behave.

On load, the page walks its LinkButtons. Each button's CommandArgument starts as a year offset. The code adds that offset to the current year and writes the result into both the button text, with the 年 suffix, and the CommandArgument. The click handler stores the CommandArgument in ViewState["year"] and parses it. The highlighting loop compares it against the selected year to set the green CssClass. Everywhere it is read as lb.CommandArgument.ToString(), but CommandArgument is already a string, so the call does nothing. Dropping it leaves every parse and comparison exactly as before. An unset argument probably comes back as an empty string either way, so int.Parse fails the same way it does now.

In Bind, the SQL result is collected into ItemList, de-duplicated with Distinct(), and each entry fills one copy of the template, held in a variable called str. The $dept$ and $1$ to $12$ placeholders are replaced, with "--" used when a month has no value. I'm renaming ItemList to depts and str to line, which matches the names chosen for the supplier page (supplies, line, value). I'm keeping the existing loop structure and the Distinct().ToList() call rather than reworking the method, because the aim is readability and parity with the sibling page, not new behaviour.

Nothing outside this page depends on these local names, so nothing else has to change here. A test or manual check should confirm that the button labels, the absolute years in CommandArgument, the highlighted button after a click, and the rendered rows (one per distinct dept, "--" for months with no data) all come out the same as before.